The SolidEdgePart interop interfaces need to import the SolidEdgeConstants namespace. Because it probably also declares FeatureTopologyQueryTypeConstants, the Edges indexer and get_Faces then have an ambiguous parameter type. Interfaces must still compile and keep the geometry enum so their COM signatures stay the same.

In this interface the Edges indexer (DispId 5011) and get_Faces both take an unqualified FeatureTopologyQueryTypeConstants, and the file imports only the System namespaces. Most sibling feature interfaces across SolidEdgePart declare the same members and import SolidEdgeGeometry. I am bringing SolidEdgeConstants into scope in all of them, and it probably defines an enum with the same name. Once both namespaces are imported, the simple name becomes ambiguous, and the interfaces will not compile.

I could skip the new import, or alias the type, but other members probably need SolidEdgeConstants. Qualifying the parameter as SolidEdgeGeometry.FeatureTopologyQueryTypeConstants is the smallest fix, and it is explicit about which enum is meant. That matters because the parameter type is part of the COM signature. The attributes and member order stay as they are, so the vtable and dispatch layout do not move. The same edit is needed in every interface that uses this enum, including the WeldRound get_GetEdgesByModel and get_GetFacesByModel. A test should check, through reflection, that the indexer and get_Faces parameters are of the SolidEdgeGeometry enum type.